Flashing has three weak spots. When a header block's length byte claims more text than the block holds, reading its text fails instead of returning what is there. When the device is slow to report ready, the retries judge readiness on stale state and can give up too early. A failed transfer leaves the firmware file open. Flashing should stay robust in all three cases.

GetBlockText walks recv44 from byte 4 up to recv44[3] + 4 and trusts the length byte completely. If a header says 255 but the block is shorter, the index runs past the end of the array and the read throws. I bound the loop by both the claimed length and recv44.Length, so a too-large length yields the text the block actually holds. A test should feed a header whose length byte is 0xFF with 61 characters of text. GetBlockText should return those 61 characters, and the following ReadFileBlock should still return false.

In the retry path, each attempt sends prepare and AskRestart and then tests WriteProductOK. Nothing asks for the mode state again in between, so the flag is probably still the value from before the restart. I add an AskModeState query and a WaitResponse after each restart, resetting EnterWriteStateOk first as the other calls do. That way each check reads fresh state, and the retry count stays at two.

The transfer's catch block currently swallows the exception and leaves the file open. Calling the existing CloseFile there releases the file handle. The success decision from the app state query after the transfer is left as it is.